The hunt test classes each keep a private copy of the same two helpers. One runs frames until a condition holds, with a bound. The other aims at a deer, raises the bow and shoots, the way a player taps the buttons. The copies have already begun to drift. The shooting steps and the frame-loop bound now live in several places, so a change to how a shot is made, or to the bound, has to be made in every file. I want one shared version of each helper that all the hunt tests use, so the suites keep behaving the same as one another.

Right now HuntTests has a private Shoot(deer) that taps the deer, then "zoom", then "shootButton", and then waits 0.5 seconds. It also has a private Until(done) that calls UnityPlayer.Frame() until done() is true or 20000 iterations pass. HuntEndTests has the same Until word for word. Its Kill helper does the same three taps but waits 3 seconds. These are copies, not shared code, so nothing keeps them in line.

TestGame is already the static helper class the suites use for things like Printed, so that is where both helpers belong. There I will add a public Until with the same 20000-frame bound, which covers about 400 seconds of game time, and a public Shoot that does only the three taps. I am not putting the wait inside the shared Shoot, because each caller waits a different amount: HuntTests waits 0.5 seconds and HuntEndTests waits 3. So each local wrapper keeps its own wait and hands the taps to TestGame.Shoot. The local Until goes away entirely, and every call site changes to TestGame.Until. The wait conditions stay the same, such as GameManager.isPurchasePrompt, MissionControl.missionTime reaching 89, 44 or 21, and GameManager.isEncouragement. Each test file will probably need the Func type available through its existing usings. TestGame also needs System to be in scope for Func.

The skip-price line in LevelFailed changes at the same time. It now reads the recommended bow at ProgressionHuntNumber-1, clamped at zero, and subtracts one from the bow index before looking up its gold price. Because of that, HuntEndTests' skip theory and its comments have to say 7 instead of 25 (hunt 2's bow at 15 gold, halved). That belongs with the game fix. In this file, the move to the shared helpers should not change any timing or assertion.

The test for this refactor is the suites themselves. The shop-on-empty-quiver case and the timer alert sequence (alert2, alert3, alert4, then failure at zero) should pass exactly as before. The reason is that the frame bound and the tap order are the same ones they were, only moved into TestGame.